Two broadcast loops in the SNMP discovery code store the results of BroadCastLoad and BroadCastLoadSet in local variables named iRet that are never read. These dead locals raise unused-variable warnings and mislead readers into thinking a status is checked. The calls should stay exactly as they are, minus the unused assignments.

In both the get and the set broadcast paths, each task creates an snmp object, sets the NIC address, calls BroadCastLoad or BroadCastLoadSet with the integer-divided timeout (_config.Timeout / 1000), and then adds the object to snmps under a lock. The return value goes into iRet, and nothing after that point reads it. The code decides what to do from the loaded snmp objects, not from that value. The warnings come from those locals, and a reader may assume a return code is being handled when it isn't.

I could check iRet and skip failed results. That would change which managers end up in snmps and how the results are ordered, which is more than cleanup. I'll keep the calls and drop only the assignments, so the side effects, timeout arithmetic, locking and ordering stay the same. Nothing else should need to change. Existing discovery tests should pass unchanged, confirming snmps still gets one entry per completed task.